When I drop several source folders and then several destination folders whose names all differ, no sensible pairing comes out. Each folder should be paired with a same-named folder under the other side's parent, so dropping alpha and beta against one and two gives four pairs. Dropping a folder on one side and only a file on the other should produce no pairs rather than misbehaving.

In the directory branch, the unmapped sources and destinations are placed under common roots that come from `Statics.GetCommonRootForSources(sources)` and `GetCommonRootForDestination(sources)`. When no names match, `sources` is empty, so there are no pairs to derive a root from and the result is probably wrong or fails. I'll build the roots from the matched pairs when there are any, and otherwise from a single pair made of the first dropped source and first dropped destination. That keeps the existing root helpers unchanged. The early return is guarded with `&&`, so a folder dropped against only a file falls through with one side empty. I'll change it to `||`, and make the same change in the file branch, which also gets the root fallback. The "already mapped" checks compare raw paths with stored keys, so a trailing backslash can break the match. I'll compare against `Statics.FilterOutBackSlashEnd` of the path.

The new test should drop alpha and beta, then one and two, under separate parents whose paths end in a backslash. It should expect four pairs in order: alpha, beta, one and two, each mapped to the same name under the other parent. It should then drop a folder followed by a file and expect an empty synchronisation. I'll also extend the backup test: with `SynchroniseOnDrop` and `DropBackupPath` set to No, the backup path should be empty.